The GML entity constructors and the WFS builder code use awkward or misspelled identifiers, such as the parameter sRSReferenceGroup and the method name BuilDefaultSRS. These make the code harder to read and search. The names should be tidied up with no change in behaviour.

The GmlEnvelope constructor takes its SRS group as a parameter named sRSReferenceGroup. It assigns that to the SRSReferenceGroup property. The odd casing seems to come from mechanically lowercasing the first letter of the property name. GmlDirectPosition and the GmlBoundedBy overloads use the same name. In the feature-type builder there is a misspelled BuilDefaultSRS and a BuildLatLongBoundingBoundingBoxes with a doubled word. There is also an XNamespace variable called wfsNS that actually holds the OWS namespace, which a comment has to apologise for. I want the parameter to become srsReferenceGroup, standard camelCase for an acronym-led name, applied everywhere at once so the entities stay consistent.

Parameter renames are invisible to positional callers. Named-argument callers using sRSReferenceGroup: would break, so I still need to search for any. The private method renames need their call sites updated in the same pass. A definition of the LatLong bounding-box builder probably also carries the old name, and that needs a look. Nothing in the logic changes. The existing tests compiling and passing unchanged is the check I want.